The language dropdown in the settings screen no longer matches the languages the game ships. It still offers Italian and a Russian-flavoured Polish entry that we no longer support. It lists plain "Portuguese" where we mean Brazilian Portuguese, and it lacks Turkish and Korean even though other parts of the game already handle Turkish. The list should offer exactly US English, Russian, German, French, Spanish, Polish, Turkish, Brazilian Portuguese, Korean, Japanese and Simplified Chinese, in that order, each with its correct flag. Players should only be able to pick languages that actually have translations.

InitLangsDropdown builds a list of TMP_Dropdown.OptionData. Each entry's caption is the "ui.lang" key read in the target language, and its icon comes from _langSprites by index. The list then replaces the dropdown's options. Today it enumerates English, Polish, French, Spanish, Portuguese, Russian, PolishRu, German, ChienseChina, Japanese and Italian. The Localization.Lang values it needs have been reworked: English becomes EnglishUS, Portuguese becomes BrazilianPortugal, ChienseChina becomes ChineseSimp, and Turkish and Korean exist. The percent formatter already switches on BrazilianPortugal and Turkish, so this method is probably the main remaining place with the old set.

I keep the existing _langSprites array and remap indices rather than reordering the serialized array. Reordering would mean touching the prefab and risking every index at once. So Russian keeps 5, German 7, French 2, Spanish 3, Polish 1, Brazilian Portuguese 4, Japanese 9 and Simplified Chinese 8. Turkish takes slot 6, formerly PolishRu, and Korean takes slot 10, formerly Italian. Those two sprites in the inspector have to be swapped for the Turkish and Korean flags, or the dropdown will show the wrong flags. Each "ui.lang" entry must also exist in the Turkish and Korean tables, since the caption reads the key in the target language.

The order of the list now differs from both the old order and, probably, the enum order. I need to check how the dropdown's onValueChanged and its initial value translate between a dropdown index and a Localization.Lang. If that code assumes the old positions or casts the index straight to the enum, selecting an entry will switch to the wrong language. It should use the same ordered mapping as this list. A player whose saved preference was Italian or PolishRu also needs a sensible fallback, presumably US English, rather than an out-of-range selection.

A test should open the settings screen and check several things. It should find exactly eleven options in the stated order. Picking each option should set the matching Localization.Lang and show the matching sprite. Reopening the screen should reselect the saved language. A saved value from a removed language should fall back cleanly.